The beam-on-path dialog builds its "input sets" and "parameters" frames through a generic layout factory. The rest of the beam-spacing plug-in creates its dialog frames through its own frame helper. These two frames should be built the same way, so they match the plug-in's other dialogs and depend on one shared frame-building path instead of a separate one.

Today the dialog builds two frames with ControlLayoutFactory.CreateFrame. One is inputSetsFrame, which wraps the insert panel's layout grid and the value channel's control under StringResources.ResourceText08(). The other is parametersFrame, which wraps parameterPanel.MainGrid() under ResourceText05(). Related code in the plug-in is moving onto the WELBETOR beams types, so I want both frames built by App.BeamSpacing.DialogFrames.CreateFrameWithControls, probably the plug-in's own helper. It takes the same title and control array, which makes the swap one call per frame. The insertion-mode namespace also gets imported here, likely because the insert panel's type lives there. I still need to check that this is true.

The ordering comments stay valid. mainGrid, the insert panel and the value channel must exist before the input-sets frame, and parameterPanel must exist before its frame, or the frames hold null controls. I still need to confirm that the new helper accepts the same BaseControl[] and returns a frame that SetControl(1, 0, ...) accepts. A test should check that both frames appear with their titles and hold non-null child controls.